Selecting by id decodes and looks up persistent ids with its own copy of the logic, separate from how other commands resolve the same ids. An id could then behave differently depending on the command. Selection should resolve ids exactly as the rest of the add-in does, still returning null for ids that no longer resolve.

SelectionWriter.Resolve base64-decodes the id itself, returns null on a FormatException, then calls GetObjectByPersistReference3 and returns the object only when the state is swPersistReferencedObject_Ok. That repeats resolution I want in one place, so I will call Modeler.Resolve and map its failure to null by catching ArgumentException. My assumption is that Modeler.Resolve throws ArgumentException for a malformed id, an unresolved one, or an id that decodes but is not a reference. That needs a look, because if it throws anything else the selection callers will now see an exception where they used to get null. I am updating the doc comment to include the "no reference" case.

This is the same cleanup I am doing for export. The drawing save-as command and Export each work out the target path and call SaveAs3 on their own, so both will use Exporter.Target and Exporter.Write. A side effect is that the drawing command now gets SaveAs3 warnings added to its warnings list. Tests should check that garbage, stale and valid ids give null, null and the object.